The report forms, including frmF100, still take their report tables and rows from the Relatorio dataset under TORROREXFuncoes. The project wants the reports to use its own Relatorio dataset instead, so report data stops depending on TORROREXFuncoes. After the switch, the F100 expenses/freight/insurance divergence report and its help screen must build, fill and display exactly as they do today. The same rows, column values, table namespaces and help text must reach the Crystal reports.

Today frmF100 builds two DIVERGENCIASDataTable instances, RFDT and RFDTDESPESAS, both with the namespace "RelF100DespesasFrtSegOutDa". It fills them row by row from DT and DTDESPESAS. The help routine builds a DTE113DataTable with namespace "DTE113" and puts the whole help text in the COD_PART field of a single row. Every one of these types is spelled out as TORROREXFuncoes.Relatorio, so the form stays tied to that copy of the dataset even once the project has its own.

I will write the types simply as Relatorio.DIVERGENCIASDataTable, Relatorio.DIVERGENCIASRow, Relatorio.DTE113DataTable and Relatorio.DTE113Row. Inside the TorreNo project these should resolve to the local dataset, probably through the root namespace. The other report forms get the same edit, and the form that imported TORROREXFuncoes.Relatorio switches that import to TorreNo.Relatorio. I use the short form rather than writing TorreNo.Relatorio everywhere because it keeps each declaration readable and matches how the neighbouring forms are being written.

The main risk is a silent schema mismatch. The Crystal reports bind by table and column names, so the local Relatorio has to define DIVERGENCIAS and DTE113 with the same columns, including COD_PART, that the loops assign. I also need to check that unqualified Relatorio does not become ambiguous while TORROREXFuncoes is still referenced. Another spot needs a look too: in one other form a local variable named relatorio sits beside the type name, and VB ignores case. A test should build the form and run both the F100 report and its help. It should confirm that the row counts and field values match the source tables, and that the namespaces stay "RelF100DespesasFrtSegOutDa" and "DTE113".